Some local variable names in the golden pig slot code say the wrong thing. The flight duration toward the battery is named `deltaY`, as if it were a vertical offset. The first argument of the golden-pig-die event is named `fishSeatId`, yet it is passed to a fish-position lookup. These names should describe what the values actually are, so that readers stop misreading this logic.

In the flight block, the value is the distance from `fishPos` to `batteryPos` divided by 568. It is passed as the duration to `GAction.MoveTo`, and the comment above it already calls it flight time. Calling it `deltaY` suggests a coordinate, so I'll rename it `flyTime`. In `OnEventShowGoldenPigDie`, `arr[0]` goes straight into `GameView.inst.GetFishPosUI`, which makes it a fish identifier, not a seat. The name `fishSeatId` also clashes with the real `seatId` used by `SetSeatId` in the same class. `fishId` is the honest name.

Both are locals, so renaming them changes no behaviour and affects no other code in this file. The event payload order and the lookup call stay as they are. This fits the wider naming cleanup in sibling files (`reason`, `fishPosRestrict`, `truePropertyChange`). Still, I should check that whoever triggers this event really sends a fish id first, since I am inferring that from the lookup. No new test is needed beyond confirming that it compiles and the pig still flies to the battery as before.